The Job 48 lobby test for friends does not exercise the real flow. It waits for the friend list and the received requests to load, accepts the request from user 2003, and then calls `RequestFriendInfo` itself to make the new friend appear. That means nothing checks that server-pushed events work: a friend request that arrives during the session, and the "friend is online" notice that should bring the accepted friend into the list. The test should drive the whole sequence from the server side, so that a regression in push handling or presence makes it fail.

Right now the Lobby fixture feeds only the user config response to `ToLobby`. `FriendListManager` loads the friend list and one received request from the back end. The test `FriendsLoadAndAnAcceptedRequestJoinsTheList` accepts request 2003, checks that the received list is empty, and then calls `friends.RequestFriendInfo(2003, true)` itself before waiting for three friends. That manual call is the weakness. It fetches the friend directly, so the list grows whether or not the client handles the presence notice that should trigger the fetch in a real session. The test also never shows where the request came from.

I want the server to drive the scenario. The fixture gets a second canned response for `sfs/lobby.timeserver.json`. It returns the time (`${now}`) and a `push` array with two entries: `friend.request` for idUser 2003 after a delay of 1, and `friend.online` for 2003 after a delay of 20. I will add a comment so the timeline is readable: Lucas (2003) asks to be a friend, then comes online. The test then drops the `RequestFriendInfo` call entirely and only waits for the list to reach 3.

I considered keeping the manual call and only adding the push. I rejected it because the manual call would hide a broken online handler. The test name changes to `FriendRequestAcceptedAndTheFriendComesOnline` to say what is now covered.

Timing needs care. The online push is scheduled at delay 20, so the final wait cannot stay at 10; I will raise it to 25. That is probably in seconds if the harness reads delays that way, which I should confirm. The first wait, for two friends and one received request, keeps its 10 limit. The request pushed at delay 1 is likely what fills the received list, but I should check whether the REST fixtures also return a request for 2003. If they do, the push could duplicate it and the count would not be 1.

The assertions should pin the data, not only the counts. I will read through `GetListData()` so the indexing goes through the public data accessor, and check that the first friend is still Marta. I will check that the received request belongs to user 2003, that accepting it empties the received list, and that the list then reaches three. Finally, the list must contain an entry whose `Relationship.Friend.Id` is 2003 and whose `VideoGame.Id` is 1. That last check proves the entry came from the fetched info, not a bare placeholder. I will drop `SentRequestList` from the failure message, since this test no longer cares about sent requests.